When I cut a horizontal section through a two-column window, the vertical mullion between the columns does not appear where it actually sits in the elevation. A section should show each profile at its real position along the cut, so the mullion belongs at the column boundary. Please make the horizontal section view place the mullion correctly, and add a test in the editor tests so this cannot quietly break again.

My test builds an "AL70 Window" with CreateElevation(1200, 1500, columns: 2). It finds the mullion as the vertical edge of RootGrid whose StartNode.X is grid index 1, and collects the block ids from its section's BlockRefs. Then it takes the horizontal line from CrossSectionLines(construction) and turns it into start and end points with GetSectionLineValues, passing the absolute size and a scale of 1, the same way the horizontal section view does. Finally it runs CrossSectionBuilder.BuildByCut. One of the resulting blocks must carry a mullion block id, and its CalculateBoundings result must straddle X = 1200, so P0.X is below 1200 and P1.X is above it. I take 1200 to be the column boundary: each column is probably 1200 wide, which fits the earlier 2400 by 1500 size assertion. I need the Database.Helper namespace for the bounds extension.

The cause looks like a mix-up over which axis a line's Position is measured along. The exchange test helper sets a horizontal line's Position to Width / 2 and a vertical line's to Height / 2. That only works if the consuming code reads Position against the opposite dimension. A horizontal cut sits at a height, so its Position should be Height / 2, and a vertical cut's should be Width / 2. I still need to check where GetSectionLineValues or the builder picks the dimension and correct it there, rather than adding a workaround. The helpers that were built around the old reading then have to be swapped. Vertical sections and non-square windows are where a swap would hide, so the exchange tests probably deserve a re-run too.